In CheckWarn, the two fields `thisRenderer` and `childRenderer` actually hold `Material` instances taken from the renderers, not the renderers. Readers who see `thisRenderer.color` expect a `Renderer` and get confused. The fields should be named for what they hold. This fits a wider cleanup of misleading variable names across the project. Behaviour must stay the same.

In Awake, CheckWarn reads `GetComponent<Renderer>().material` into `thisRenderer`. If a child named "torusgrand" exists, it reads that child's renderer material into `childRenderer`. It then sets both colors to `color2`. `stopClignote` and `startClignote` later switch those colors between `color2` and `color1`. The declared type is `Material` everywhere, so only the names mislead. A future reader could easily try to reach `enabled` or `sharedMaterial` through them, thinking they are renderers. I'll rename both to `thisMaterial` and `childMaterial` rather than change them to store the `Renderer` and fetch `.material` each time. Storing the renderer would mean calling `.material` on every color change, which adds per-call work and changes structure for no gain. Keeping the cached `Material` is simpler and leaves behaviour as it is.

The edge case I need to keep is the optional child. The `if (childMaterial)` null checks stay exactly where they are, so a missing "torusgrand" child is still fine. Both fields are private, so no other script or serialized data should refer to them, though a quick project search is worthwhile. There is nothing new to test. A manual check that the checkpoint still turns `color1` when started and `color2` when stopped, with and without the child, is enough.